When ShowFile cannot open a file because no application is associated with its type, or when the shell start fails with any Win32 error other than file-not-found, the caller is still told the file opened successfully. Callers need a truthful result so they can tell the user what went wrong.

Today ShowFile catches Win32Exception and maps only NativeErrorCode 2 to FileNotFound. Every other native code drops out of the catch block, and the method then returns OK, as the existing comment admits. So a file with no associated application, native code 1155, looks like a successful open. I am adding a check for 1155 that returns NoApplication, and any remaining Win32 code returns the general Error value. This matches what the generic Exception catch already represents, and I will update the doc comment to describe the new mapping. I still need to confirm that enStartError has NoApplication and Error members, and check how callers handle them.

Separately, in the process-handling code further down, the first read of proc.MainWindowHandle sits outside the try. That property can throw while the new process is still starting, which the nearby comment warns about. I am moving that read inside the try so the inner catch handles it. Tests should check that native codes 2, 1155 and some other code map to FileNotFound, NoApplication and Error respectively.